The in-game console has no way to quit the game, so a player at the console must close the window by other means. A `shutdown` command should end the game cleanly, so that Run returns and the usual teardown still happens.

Today XnaCoreGame keeps the Microsoft.Xna.Framework.Game it wraps in an instance field, m_Game, alongside the GraphicsDeviceManager it creates in the constructor. A console command is built without any reference to that core or its Game, so it has no handle to call Exit on. Calling Game.Exit is the right way out, because Run then returns and the normal shutdown path runs. Killing the process would skip that path.

I'll keep a static copy of the Game, set in the constructor, and expose a static ExitGame that calls Exit on it. The other route would be to thread the core into every command's constructor, which spreads wiring for one command. The catch is that the static holds the most recently constructed core's Game. Calling ExitGame before any core exists throws a NullReferenceException, which is probably acceptable since commands only run inside a live game. A test should check that the shutdown command leads to Exit on the last created Game.